The manure storage wizard refers to its pages by bare numbers (0 for basic details, 1 to 4 for the livestock pages, 5 for rain water, 6 for reductions, 7 to 9 for vessels, notes and summary). The same numbers are repeated across several files: in panel setup, in validation error groups and in the current-page switches. Readers cannot tell which page a number means, and a single typo silently hooks an error group or panel to the wrong page. Every page reference should name the page it means. Page order and wizard behaviour must stay exactly as they are today.

Today the wizard is driven by integer page indexes scattered through at least three files. The constructor area calls wizard.AddPanel with 0, 7, 8 and 9. Each ValidationX method calls ClearErrors and CheckValidation with an index from 0 to 4, and all but ValidationBasicDetails also call AddError directly. The panel-visibility code adds and removes pages 1 to 6 depending on the storage type and check boxes. The validation event switches on e.Index, and the livestock handler switches on wizard.Current. A comment near AddPanel already warns that the page indexes and error groups "must stay in step". That warning is the real problem. The coupling lives only in matching literals, and nothing checks that 3 means poultry in all the places that use it.

The fix is a named definition of each page, used everywhere a page index appears: BasicDetails, Cattle, Pigs, Poultry, Livestock, RainWater, Reductions, Vessels, Notes and Summary. Their values must be the current ones, 0 through 9 in that order, so the wizard's ordering and every existing error group stay the same. I lean towards a holder of const ints rather than an enum. The code switches on e.Index and wizard.Current and passes the value straight into AddPanel, RemovePanel, ClearErrors and AddError, so those APIs probably take int. Case labels must be compile-time constants of the switch type, and an enum would force casts at every call site. With const ints the call sites read cleanly and need no signature changes. I still need to confirm the parameter types of those wizard and validation methods before I commit to that.

I have to be careful about which numbers are page indexes and which are not. The switch on ddStorageType.Value uses case 0, 1 and 2, and the checks ddStorageType.Value == 0 || == 2 compare storage types (slurry, poultry, farmyard), not pages. They coincide numerically with page indexes but mean something else, so they stay as literals. The same applies to the trailing 1 in new ValidationItem("...", 1). Its meaning is unclear from here, but it is not the page group, because the group is the first argument of AddError, so I leave it alone. Mixing these up would be the most likely way to introduce a real bug during a mechanical rename.

Several things have to change together: the constructor's AddPanel calls, the five validation methods, the single-field helpers such as ClearError(0, ddStorageType) in the storage type validation, and the page-visibility switch for the livestock pages. It also covers the rain and reductions toggles, the OnValidate switch on e.Index, and both switches on wizard.Current in the livestock grid handling. I should search the project for any remaining integer literals passed to AddPanel, RemovePanel, ClearErrors, ClearError, AddError or CheckValidation, so that none are missed. The existing comments that mention "page 0", "wizard position 5" and "position 6" still read correctly, but they could later be reworded to use the names.

The edge cases are all about preserving behaviour. Removing a page that was never added, as the default branch does for every livestock page, must keep working exactly as before, and only the argument's spelling changes. A poultry store reuses pnlLivestock at Poultry while it removes Cattle, Pigs and Livestock. Because the values are unchanged, the same panel-sharing behaviour follows.

A test should pin the numeric values of each named page to 0 through 9 in the stated order, so a later reordering is caught. It should also check that validation on a given page reports errors under that page's group. For example, with storage type 0 and no cattle rows, validating the cattle page fails with "You have not entered any cattle", while the pig page is unaffected.